The transform program and the example program each construct the sentence preprocessor with a hardcoded 100 as the sentence length. That value should track the length the feature model defines, so the preprocessing cannot drift out of step with the features it fills.

Right now the transform entry point builds its preprocessor with new Data.Prep(100), and the example program does the same with new Prep(100). The 100 is a bare literal. It is probably meant to be the fixed number of token slots that IntermediateFeatures carries, but nothing ties the two together. If someone changes the feature length in one place, each program would keep feeding Prep the old number. Vectors would then be padded or truncated to the wrong size and might no longer match what the model expects.

I'll use IntermediateFeatures.MaxSentenceLength at both construction sites. The file needs a using for Welvilia.Data.Model so the name resolves. I still need to check that MaxSentenceLength is a public constant or static member on IntermediateFeatures. I also need to check that its value equals 100, so behaviour doesn't change now. A useful test builds a Prep from that constant, transforms a sentence, and checks that the Features count equals MaxSentenceLength.